The tool tests carry method names that read like whole paragraphs, such as DebugOverlayCountsFramesSlowsTimeOnItsButtonAndThreeTouchesRestartTheLevel. They are hard to scan in the test runner and in failure output. I want shorter names that still say what each test covers, in line with how the other test classes are being trimmed. The trailer camera check should also be less strict: it should confirm that the camera is off right after Alpha1 is pressed, on some frames later, and off again after Alpha2. It should not pin the exact frame on which the camera switches on.

Each test in ToolTests has a name that lists every behaviour the test touches. Examples are TrailerKeysRunTheCameraSequencesAndTheTextsBlinkAndCycle and TimedToolsSwitchDestroyAndMoveOnTimeAndTheSceneMenuLoadsOnlyBuiltScenes. I'll shorten them to names like TrailerKeysAndTexts, TimedToolsAndSceneMenu and JumpCounterAndJumperFollowJumps. These are enough to locate a failure, and the body of each test still spells out the details. Renaming changes no behaviour. The only thing that would notice is a filter or CI setting that targets one of the old names, which probably deserves a quick search. The other test classes (StoryTests, CameraTests, TutorialTests, EffectTests) are getting the same shortening, so the suite stays consistent.

The trailer part of the test has a second issue. Right now it first asserts that trailer.trailerCamera is disabled before any key is pressed. After pressing Alpha1 it checks the camera is still disabled, then steps 5 frames and expects it enabled, then steps 5 more and expects it still enabled. That ties the test to the camera coming on between frame 0 and frame 5 of the sequence, which is an implementation timing detail rather than the behaviour we care about. I'll drop the check on the initial state. I'll keep the check right after the Alpha1 press and replace the two five-frame steps with a single Engine.Step(10) followed by one enabled assertion. The Alpha2 press and its disabled assertion stay as they are.

The trade-off is that the test gets looser. If the camera only came on between frames 5 and 10, the test would still pass. It would also no longer notice if the camera started out enabled, although the check right after Alpha1 still requires it to be off at that moment. That is acceptable for a trailer tool. What the test must still pin down is that the Alpha1 sequence does not enable the camera on the press itself, that the camera is enabled within ten steps, and that Alpha2 turns it off.